The COM event sink helpers and the event interfaces and delegates they serve name their parameters a and b. That is unclear for anyone writing handlers or reading IntelliSense. Use the standard .NET names, sender and e, consistently everywhere these signatures appear.

Right now _IECtlEvents_SinkHelper.DocumentChanged takes (object a, System.EventArgs b). If m_DocumentChangedDelegate has been assigned, it forwards both arguments unchanged, and otherwise it returns. The same a/b naming repeats across DocumentCollectionEvents_SinkHelper, DocumentEvents_SinkHelper and SheetEvents_SinkHelper, on the dispatch interfaces, and on the public handler delegates. It works, but handlers generated from these delegates inherit meaningless names. I'm renaming to sender and e, which matches the EventHandler convention. A wrapper or adapter layer would be the other route, but it adds indirection for what is purely a naming fix.

The interfaces are InterfaceIsIDispatch, and I'm changing only names, not types or order, so the DISPIDs and marshalling should be unaffected. I still need to check whether anything dispatches by parameter name. The comments mentioning "b" (the SheetEvents one about a specific argument type, for example) need updating, as do any other sink helpers and delegates. A test should confirm that a raised event still reaches the handler with the same sender and EventArgs, and that a null delegate still makes the call a no-op.